Several test classes in the recipe app's job tests each define their own private helper that waits for a condition on the phone screen and asserts that it came true. The copies are identical apart from their time limits: most allow 10 seconds, one allows 30. When a wait needs tuning, or a failure should say more, the same edit has to be made in every class, and the copies can drift apart. I want one shared way for all these tests to wait for something the app does after a delay or off the UI thread, with every test behaving as it does today.

Each test class currently carries a one-line static `Until` that passes its condition to `PhoneScreen.RunUntil` with a time limit and wraps the result in `Assert.True`. The grocery list tests, the search and favourites tests and the meal detail tests all use `TimeSpan.FromSeconds(10)`. The search tests keep theirs as a `Wait` field, and the others inline it. The class that covers interstitials, the rating prompt and plan creation uses `TimeSpan.FromSeconds(30)`, with a comment saying that what the app does after a delay or off the UI thread is waited for, not slept for. All of these copies do the same job, and nothing forces them to stay alike.

The tests already depend on a shared `TestApp` for `Install` and `Restart`, so that is where the wait belongs. I'll give it a static `Until(Func<bool>)` that makes the same `PhoneScreen.RunUntil` call and assertion. Then I'll delete each private copy, along with the search class's `Wait` field, and call `TestApp.Until` at every site. A shared base class would also work, but these classes don't inherit from anything, and the rest of the suite already reaches for `TestApp` statics. Adding a base class would be a bigger change than adding one static.

The timeout needs the most care. A single limit has to cover the slowest caller, which is the interstitial and rating-prompt class that asked for 30 seconds, so the shared limit should probably be 30. The other classes used 10, but `RunUntil` presumably returns as soon as the condition holds, so a longer limit should only make a real failure take longer to report. I'll check that `RunUntil` does return early before I rely on that. If it doesn't, I'll keep an optional timeout parameter. A bare `Assert.True` only reports that a false value was found, so while it's in one place I may also give it a message.

Call sites must keep their exact conditions. The grocery list waits on row counts and on the stored checked flags from `Stored`. Search waits on the result cards and on "No Results". The meal detail tests wait on the add and subtract icons, the header text and the badge. The plan tests wait on `PlanMade`, the printed interstitial count and `CurrentDialog`. Only the receiver of each call changes. More test files probably have the same helper, so I'll search the project for other `RunUntil` wrappers and move them over too. Once a class loses its helper, its `using System;` may no longer be needed for `Func`, so I'll check each file's imports. In the grocery list file, I'll also check that the summary comment above the old helper still sits where it belongs.

The ordering around `PhoneScreen.AdvanceClock` and `WaitIdle` stays the same. The rating prompt test advances the clock and only then waits for the dialog. The meal detail comments say `WaitIdle` does not wait for the grocery list read. Those calls stay where they are, and only the wait after them moves.

There's no new behaviour to pin down beyond keeping every existing test green. The whole job test suite should pass unchanged, including the interstitial loop across restarts and the rating prompt after the clock advance, which needed the longer limit. A failed wait should still fail the test rather than hang or pass silently.